The worksheets opened from Data Utilities, such as Sales Tax Rates, list their records but give no way to print them. Users have to copy the data elsewhere to get a printed grid or mailing labels. Each worksheet should offer printing right where the records are: the grid as displayed, labels with one record per label and several across a line, and a simple text report. The printing tests should also exercise this path the way a user would, not only the printing routines fed with a hand-made grid.

Today the sheet control's toolbar holds only New, Edit and Delete. The printing tests prove the printing code in isolation. A private `Grid` helper builds a throwaway `DataGridView` with made-up columns. One test passes it to `gPrintSched.PrintDataGridViewAsDisplayed` with the title "Task_List", and the other wraps it in a `cPrintLabels` with `LabelColumns = 3` and counts pages. Nothing in those tests shows that a user can reach printing from a real table. Because the code offers no entry point, there is nothing real to test.

I'll add a Print drop-down to the sheet's toolbar with three entries. "Grid" hands `grdSheet` and the table's `_formTitle` to `PrintDataGridViewAsDisplayed`, which already handles the setup dialog, the preview and the orientation setting.

"Labels" needs more thought. The tempting route is to give `grdSheet` straight to `cPrintLabels`, the way the old test did. That would lay out raw columns, though, not one formatted label per record. Instead I'll build a temporary grid with `LabelColumns` columns. For each record I'll fill the table's `_defLabelTemplate` with `gBase.FillFields`, and place record i at row i / LabelColumns, cell i % LabelColumns. `FillFields` is private today, so it has to become internal. "Text Report" can go to `gPrintText.PrintSimpleTextReport` using the table object's names, types, formats and title.

There are a few edge cases to handle. When the record count isn't a multiple of the column count, the trailing cells of the last row must hold "" rather than null, so I'll seed each new row with empty strings. I'll cast the sheet's `DataSource` to a `DataTable`. That assumes the sheet is always bound that way, which I should check across the callers. The temporary label grid sits in a `using` block and is disposed once `PrintPreview` returns. Any test inspection of it therefore has to happen while the preview is still open.

For the tests, I'll drop `Grid` and add a helper that starts from `Fresh.Database()` and saves three Sales_Tax_Rates rows (Alberta, Manitoba, Ontario at 5.0). It then opens the worksheet through `baseMain`'s Data Utilities menu item "Sales Tax Rates" and returns the last open `dlgWorksheet`. A second helper clicks a named entry under `btnPrint`. The grid test keeps its earlier shape: preview pages, then more printed pages, then a PDF search. It now also asserts that `gPrintSched.dbViewGrid` carried 3 rows, and it looks for "Sales Tax Rates" in the PDF. The second print is cancelled to confirm that the landscape orientation "1" was remembered. I'll close the worksheet before the final assert.

The labels test becomes a check on content, not page count. Inside the `dlgPrintPreview` handler I'll take `pv.Document` as `cPrintLabels`, close the preview, and read the first row's cell values. The expectation is Alberta, Manitoba, Ontario on one line. That pins two things: one record per label, and three across. It probably relies on the rates label template rendering just the region and on the default label layout being three wide, which I should confirm. Both tests still call `NothingLogged`. Text Report gets no test here, which is a gap worth filling later.